The acquisition and capture code cannot compile against the point classes. It reads a point's position, size and marker number, and it expects an image to report how many points were actually found, how many of those carry a marker number, and the highest numbered index. It also reaches the points array under the name arraySPoint2Ds. Image2D only exposes Points and Length today, so a partly filled array cannot be told from a full one. These members are needed so capture and numbering code can work on detected points.

SPoint2D keeps x, y, size and num as fields that only the constructors and Set write. Image2D holds a Points array and a Length equal to the array length. The default constructor allocates 25 points, and the nbf constructor allocates nbf. Nothing records how many entries are real detections, so callers can only see the array's size. I'll add read-only X, Y, Size and Number accessors rather than opening the fields, so that writes still go through Set. For the array, a property named arraySPoint2Ds that reads and writes Points lets the capture code keep its name without renaming Points for existing callers. I'll add a settable SPoint2DCount for the found points, a HighestNumber that whoever numbers the points sets, GetSPoint2D(idx) and a constructor taking a count and an optional array. That constructor reuses the given array when there is one and otherwise allocates count entries.

The numbered count walks only the first SPoint2DCount entries and counts num >= 0, so negative num probably means unnumbered. Two cases need care. If SPoint2DCount exceeds the array length, or the constructor gets an array shorter than count, indexing throws. If SPoint2D is a class, unfilled entries are probably null. The other constructors leave SPoint2DCount at 0. Tests should check that unnumbered points are skipped, entries past SPoint2DCount are ignored, a passed array is kept by reference and a null array gets count slots. The argument order of the SPoint2D constructor, with number before size, probably needs a look at the call sites.